Several helpers in the ADS server's symbol marshalling code assign a LINQ result to a temporary local and then return it on the next line. This happens in the MarshalSize and ConvertToEntries methods, and the same pattern shows up elsewhere in the codebase. The extra variables add noise and trip style analyzers that flag "unnecessary assignment before return". These helpers should return their expressions directly, with identical behaviour. Sizes must still be computed the same way, and the enumerables must still be deferred.

In this file there are two pairs of MarshalSize and ConvertToEntries overloads. Each MarshalSize builds an AdsSymbolEntry per symbol by casting to IAdsSymbol, asks it for MarshalSize with the string marshaler, sums the results into a local `size` and returns it. Each ConvertToEntries runs ResolveVirtualStructs, projects the result into AdsSymbolEntry instances, stores that projection in `items` and returns it. The locals serve no purpose beyond naming the value. That is the pattern I want gone, and related server, router and analytics code has it too.

Inlining the return expression is the smallest fix that keeps semantics exact. I'm not adding ToArray or ToList to ConvertToEntries, because that would make the result eager. Today it is deferred, so new entries are built on each enumeration and the cast happens lazily. Callers may depend on that timing, and one comment notes that the Select is deferred. The cast to IAdsSymbol still throws InvalidCastException for symbols that aren't IAdsSymbol, at the same point as before. Sum over an empty collection still yields zero. ResolveVirtualStructs still runs eagerly before the Select.

Nothing about signatures or visibility changes, so callers need no updates. Existing tests that check marshal sizes against serialized symbol buffers are enough. A test should pin down two things: the summed size equals the actual bytes written, and ConvertToEntries stays lazy, meaning an invalid symbol only throws when the result is enumerated.